The calls that send document commands to the remote viewer through m_msg.DataTrance pass bare numbers (1, 3, 9) for the open, read-only open and terminate modes. Nobody can tell what those numbers mean, and they can drift from the mode definitions on the receiving side. The calls should name their modes explicitly while keeping the same behavior.

Today there are three such calls. Two of them open a file once GetDSOFramerFile() is found on disk. Each passes 1 when btoolbar is false and 3 otherwise, with a file name (name or sfile). The third passes 9 with empty strings, probably to end the remote session. The values have to match what the receiver expects, and that contract probably lives in RemoteTranceObject.ClassFileInfo.Mode, which has OPEN, OPEN_READONLY and TERM members. I need to check that those members really equal 1, 3 and 9. Otherwise swapping them in would quietly change what gets sent.

DataTrance takes an int, so I cast the enum values at each call site rather than changing its signature. Changing the signature would reach into other code. The ternary stays the same: OPEN when btoolbar is false, OPEN_READONLY when it is true. A test should confirm the integers passed for each btoolbar state and for termination are unchanged.